The 3D ship previews in the character menu, pause screen, briefing and gem shop render in the wrong place vertically. Each sits offset from the frame that is laid out for it in the GUI. Each preview camera should cover exactly its frame, whatever the frame's height.

Right now charGUI.shipRenderRect.y is turned into camera pixel space as Screen.height minus the rect's y minus menuRect.y. GUI rects count y from the top, but Camera pixel rects place their origin at the bottom-left corner of the screen. So subtracting only the top edge gives the bottom-up coordinate of the frame's top edge. The camera then treats that point as its bottom and draws upward from there, one full rect height too high. The fix also subtracts the rect's own height, so the value becomes the bottom edge in bottom-up space. I keep the x shift and the menuRect.y offset as they are.

The same flip appears for pauseGUI.shipRect, briefingGUI.shipRect and gemShopGUI.shipRect, so each needs the same correction. The gem shop comment's worked example should also include the height term. The code that places the character camera at the ship frame's bottom edge probably depends on this value and is worth a check. A test should confirm that a frame of a given y and height gives a camera rect whose top lines up with the GUI frame's top.